Requesting an SMS check code sends a random value as the memberid, so the SMS service never learns which member is asking. The request should carry the current member's id. Separately, the upload routine can fail on cleanup when its list was never created, and it should finish cleanly instead.

GetSmsNum builds the GetCheckCodeAction URL from SmsServiceUrl and puts the result of PubShare.GetRandom() in the memberid parameter. The service then receives a meaningless id on every call, so any per-member check code cannot be tied to the caller. The fix is to pass PubShare.Memberid there, since that id already identifies the member elsewhere. I leave the GetRandom call in place for now. Its value then goes unused, which is worth tidying later. The reply check after the download stays the same: a reply shorter than 5 characters still counts as no code and returns null.

In the upload method, list.Dispose() runs after the upload loop. If list can be null on some path, that call throws and masks the real outcome. A null guard is the least intrusive fix, and I still need to check how list gets assigned on that path. A test should show that the request URL carries PubShare.Memberid and that cleanup with a null list does not throw.